When an add-in is updated, the path to its build output is written as "bin\debug" or "bin\release". The project's output folders are "bin\Debug" and "bin\Release". The path should match that casing exactly, so the copy into the plain bin folder always finds the built DLL and the log shows the real folder.

UpdateMacroAddIn picks its output suffix from m_bIsConfDebug and gets the lowercase "\\bin\\debug" or "\\bin\\release". It then copies that build into the add-in's plain bin folder, which is the copy the add-ins are loaded from. The usual output folders are "Debug" and "Release", capitalised. A default Windows folder ignores case, so this probably works most of the time. Any place that compares paths as strings, or a folder set to case-sensitive, would see a different path, and the logged path looks wrong. The doc comment uses the same lowercase names, so I am fixing both.

I could make every comparison ignore case, or read OutputPath from the project file. But the literal is the only place the name is made, so fixing its casing is the smallest correct change. I still need to look through the file for other hard-coded "bin\\debug" or "bin\\release" strings.

A test, probably through the console host, should set the config to debug and then to release, compile, and check that the DLL is copied from the correctly cased folder into bin.